The in-memory test data source has two problems. Creating a row with an explicit integer id does not advance the id counter, so a later row with no id can get an id that is already taken. Looking up rows by a field whose values have mixed types compares values of different types and can fail. The fake should behave like a real database on both points, so that tests built on it can be trusted.

Right now the in-memory store assigns `++_integerID` only when the incoming id is 0. An explicit id is stored as given, and `_integerID` is never updated. So after creating row 7 by hand, the next create without an id would reuse a low number. The fix is to raise `_integerID` to the maximum of itself and the id just used, on every create with an integer id. I prefer this to scanning the existing rows for the highest id each time, because it is cheaper and keeps the counter the only source of new ids.

The equality lookups in the GetAll-style filters call `IComparable.CompareTo` whenever the row value is comparable. An int compared with a string, for example, can throw. I'll call `CompareTo` only when the field value is null or the two values have the same runtime type. The test should check that GetAll on "Qty" returns only the matching row. It should also check that creating row 7 explicitly and then one with a null id yields 7 and then 8.